Several arithmetic expressions in the OD-matrix balancing and the timer permitted-green calculations are cluttered with casts that appear to do nothing: float values cast to float, float literals written as (float)0, and float differences cast to double before Math.Pow. They make the formulas harder to read and check against the method. Please tidy these expressions so they read plainly, without changing any computed result.

The origin-factor update divides originVol[i] by (float)newOutflow[i] + 0.00001, and the OD cell formula divides by (float)originVol[i] + 0.00001. Each inner cast is then widened straight back to double by the addition of the double literal. If newOutflow and originVol are already float arrays, which is probably the case given how ODoutflow is stored, the casts change nothing. I still need to confirm their declared types: if either is double, dropping the cast removes a float rounding step and can shift results slightly, and I want to know that before calling the change behaviour-neutral. Likewise totalManeuver is assigned (float)0.1 and compared with TimerPermEffGreen, so it is a float. That makes (float)(totalManeuver) an identity cast, and comparing or assigning the literal 0 converts implicitly with the same value.

I am only removing casts and changing no operators, so the 0.00001 guards that turn a zero origin into a zero cell stay as they are. The outer (float) casts on the double results are required and stay. The same cleanup applies to the convergence measure e elsewhere, where the casts of float differences to double before Math.Pow repeat the implicit widening. A test should run the OD balancing and the signal timing on a fixed case and check that every ODmatrix entry, TimerPermEffGreen value and iteration count matches bit for bit.